An older-style HUD button that is shown and hovered by the mouse should draw its tooltip, and the tooltip should go away once the mouse moves off it onto nothing. The existing test does not cover this, so a tooltip that stays stuck on screen could go unnoticed.

The existing test checks that an older touch button, while hidden, does not react to a touch placed at its screen position, and that it stays not visible. Tooltip behaviour on the same kind of button is never exercised. I want to extend that test rather than write a new one, because the race, HUD camera, button and projected point p are already set up there. The renamed test should pin down two things: the tooltip appears under the mouse, and it disappears when the mouse moves to empty space.

To do that I clear the touch list and turn off bTouchButton so mouse hover applies. I then give the button a toolTipTexture with a recognisable name and call Show(). With Input.mousePosition at p, after a couple of frames, GUI.screen should contain a draw with that image. Next I move the mouse to a point three units above the object, projected through the button's GUICamera, where probably nothing sits. After a couple more frames the tooltip should be gone. That absence is the part most likely to regress.